The SCPI command code for the power meter no longer builds against the shared enum definitions. Those definitions were renamed: the VBW, modulation, terminator and sensor-type enums now use new member names. The SCPI handlers need to refer to the new names so they compile again. The commands that remote users send and the replies they get, such as "4KHz", "200KHz", "GSM" and "SCWCDMA", must not change.

Here the VBW query turns Full, the 4 kHz member and the 200 kHz member into the strings "FULL", "4KHz" and "200KHz". The parser maps "4KHZ" and "200KHZ" back to those same members. The modulation parser maps "GSM", "SCWCDMA"/"SCWC", "MCWCDMA"/"MCWC" and "ISDB"/"ISDBT" to ModulationEnum members. The enum members this code names, OHz4k, Hz200k, Gsm, SCWCdma, MCWCdma and IsdbT, no longer match the renamed definitions. The new names are FourKHz, TwoHundredsKHz, GsmGprsEdge, WcdmaHspa_sc, WcdmaHspa_mc and Isdb_t. None, Cdma and Full keep their names.

I only change the identifiers. Every string literal and every string case label stays as it is, so the SCPI input and output stay the same. I could add aliases to the enums instead, but that would leave two names for each value. Other SCPI files need the same rename. They use TerminatorType dBm/Watt/Percent/AbsolutePowerUnit, the lowercase TerminatorPrefix members and SensorType.InLineSensor, and some need a Constants using alias. A test should parse each accepted token, including the short forms, check the enum value it gives, and check that the VBW query strings come back unchanged.